When a serial line fails its checksum, the sensor still converts and raises its reading. While recording, that bad line also takes two slots in the averaging window. A bad line should instead count as one missing slot in the window and never reach listeners as a value.

Right now, a checksum mismatch in the line parser adds a NaN to `samples`, but the method does not return. It then parses the first two hex fields into a voltage, raises `valueReceived` with that voltage, and, while recording, adds the voltage as a real sample. One corrupt line therefore fills two slots, with a garbage value in one of them. I plan to compute a `valid` flag and set the reading to NaN when the line is invalid. `valueReceived` then fires only for valid lines. The recording path still adds the reading once, so a bad line takes exactly one slot. I am choosing this over returning early because the NaN has to stay in the window to keep the timing in step. I also want to put a lock around the window handling.

The test needs to change to match. At frequency 5 the window is 2. A bad line must leave the points list at one entry and must not add to `values`. A following good line then completes the window. The average skips the NaN, so the point is (0.2, values[0]), and `values` ends with 7 entries. The finalizer change, which calls `Dispose(false)` and has the disposing branch set `disposed`, is a separate fix.